The VB grammar class keeps references to four key non-terminals in fields named kv, kw, kx and ky. Two predicate helpers follow the same pattern: CanMatchKwBeforeToken11012 and CanMatchKv. The names say nothing about what the fields hold or what the helpers check, so every reader of the grammar rules has to look them up. I want the fields and these helpers to have descriptive names that state their purpose: the identifier, identifier-or-keyword, query operator and statement symbols, plus the named-argument and identifier checks. Grammar behavior must stay exactly the same.

In the grammar class, four private NonTerminal fields are named kv, kw, kx and ky. Each already has a doc comment saying what it holds. kv is the identifier non-terminal (an identifier or a contextual keyword). kw is the identifier-or-keyword non-terminal, used after a dot and for argument names. kx is the query operator non-terminal, and ky is the statement non-terminal. Next to them sit typeNameSymbol and parameterListSymbol, which already follow a readable "somethingSymbol" convention. The four short names are simply the odd ones out, and their meaning is unclear without reading the comments.

The fix is to rename them to identifierSymbol, identifierOrKeywordSymbol, queryOperatorSymbol and statementSymbol, matching the existing pattern. I considered a different naming scheme, such as the bare local names like identifier. That would collide with the locals that build the grammar, for example identifier and identifierOrKeyword, which are assigned into these fields. The "Symbol" suffix avoids that and is consistent with typeNameSymbol.

The predicates get the same treatment. CanMatchKwBeforeToken11012 is used in two places, attributeArgument and argument. In both it gates an optional identifierOrKeyword followed by ColonEquals, so what it decides is whether a named argument comes next. IsNamedArgumentNext describes that. CanMatchKv guards the enumeration member name, applied through simpleName.ToTerm().When(...). It probably checks whether the current token can match the identifier non-terminal, so CanMatchIdentifier fits. The method definitions themselves live further down in this file or in a partial class. Those definitions have to be renamed too, along with every reference to the four fields inside them. Any other uses of kv through ky elsewhere, such as in error handlers or lookahead helpers, need to be found and updated; the compiler will flag any I miss.

I am deliberately leaving RecoverToBlockEnd11100 and similar numbered names alone for now. This change stays focused on the four fields and the two predicates I can confidently describe. Renaming helpers whose intent I haven't checked risks a misleading name. Those can be handled in a follow-up once I've read their bodies.

There are edge cases to check. If the fields or predicates are referenced by name through reflection or strings, a plain rename would break silently. I should search for the literal names "kv", "kw", "CanMatchKv" and "CanMatchKwBeforeToken11012" across the project, not only rely on the compiler. The short names are very generic substrings, so the search needs care to avoid false hits. The non-terminal display names passed to Create, such as "SimpleName" and "IdentifierOrKeyword", are untouched. Nothing observable to parser consumers should change.

For tests, the existing parser tests should pass unchanged, since this is purely a rename. Still, it is worth making sure coverage exists for the guarded paths. Named arguments in calls and attribute arguments (name := value) and positional ones should parse correctly. An argument whose name is a keyword should still be accepted as a named argument. Enum members with and without initializers should parse. A statement and a query expression should go through the renamed fields and keep producing the same AST shapes.